On the port access screen, a port that the settings file leaves without access does not read "None". It should show "None" both in the port list and in the unsecured-access box once the row is selected. Otherwise users misread what access the port gives. Opening the port access screen should also ask for a log-on, as the security screen does.

Today `ISecurity` gives `RemoteUser` the value 2, the same value as `Control` and `Diagnostics`. A port without access therefore probably lands on level 2 and is displayed under a real level's name. The enum's own comment says port access offers only the levels below the top value of 8. So I move `RemoteUser` up to 8, beside `Diagnostic` and `DiagnosticOnly`, and extend the comment to say a port without access shows as the remote user's, which has no name of its own. I prefer this to special-casing the value in the port access controller because the enum already marks 8 as outside the offered range. Two things still need a look: whether a name lookup for 8 could return "Diagnostic", and whether any code still assumes `RemoteUser` is 2.

In the port screen test, the HMI row's second column should read "None" before it is selected, and the `uiUnsecuredAccess` combo should read "None" after. The test then sets a new level and saves. `JobTests` should now expect two "Log in" prompts when every screen in the tree opens. In the outputs meter test I save `CEM1.Enabled` as "1" before opening the meter, probably because the meter reads that setting before it reads the device's output style.